When an animal record is looked up by an ID typed with leading zeros or surrounding spaces (for example "007" instead of "7"), the lookup does not match the stored record. That leaves the code and fields blank or wrong. Any equivalent numeric ID should load the same animal.

Right now the method takes the ID string as given. It assigns it to dc.Codigo and concatenates it between the C2191 and C2192 query fragments for every acessoDados.Leitura call that fills Descricao, Tipo and the other fields. If the caller passes "007" or " 7", that raw text goes into the query and into Codigo. Because of that, the query probably does not match the stored numeric key, or it matches inconsistently. The cleanest fix is to normalize ID once, right after the DTO is created, by parsing it as an integer and turning it back into a string. Every later use of ID then sees the canonical form, so I don't have to touch each Leitura call.

The edge case is input that isn't numeric, or is empty or null. int.Parse will throw there, so I need to check how the surrounding code and its callers handle an exception, and whether they ever pass such input. A test should show that "007" and "7" load the same Codigo and Descricao. It should also pin down what happens with non-numeric input.